The USB attach and detach handler types in Form1 can only be used inside the form, unlike the boot-attached one. Code outside the form needs them to declare, subscribe to or raise USB attach and detach notifications, so they must be reachable like the boot-attached handler.

Form1 declares three nested delegate types with the same signature, a sender and an EventArgs. BootAttachedEventHandler is Public, but UsbAttachedEventHandler and UsbDetachedEventHandler are Private. A Private nested delegate cannot be named from outside Form1. It also cannot be the type of a member that is more visible than itself, so any public event or parameter built on these types will not compile. The helpers being extended elsewhere, such as Raise now taking a ParamArray, are probably meant to fire these notifications from shared code. I still need to check each caller.

I could switch the callers to the standard EventHandler type instead. But that changes every existing handler and subscription. It also breaks the pattern the boot-attached delegate already follows. Making both USB delegates Public keeps their names and signatures and matches the existing one. A build is the main check. A test should confirm that code outside Form1 can declare and raise these events, and that subscribed handlers receive the sender and EventArgs.